The example's driver only works when its own entry point has run first. It keeps its own copy of the player from `Main`, so its helpers have nothing to act on when a level is set up some other way. After the level reloads, that copy may point at an object that has gone. The stomp-then-pick-up sequence is also written inline and cannot be reused. I want the driver to always act on the level's current player, and the collect step to be callable by new tests. Each creature's result should be reported on one line.

Right now `Main` copies `Level.player` into a static `s_Player` once after `Level.Load()`. Everything else goes through that field: the controller lookup, the stomping loop, the final move back to (0, 1, 0), and `Report`. The field is only ever set inside `Main`. So `Report` or any other entry point reached without `Main` first would see null. The new test helper `Scenes.Level()` loads the level itself through `global::Level.Load()` and never touches `Main`. If the level reloads, for example after the last life is lost, `Level.player` probably becomes a new object while `s_Player` still holds the old one.

The simplest fix is to drop the cached field and read `Level.player` everywhere. That property already holds the player the level built, so there is nothing to keep in sync. I could reset `s_Player` from `Scenes.Level()`, but that ties the test setup to the driver's internals and still goes stale on a reload.

The loop body, which places the player 0.9 above the creature, runs a frame, finds the `Collectible`, steps onto it and runs another frame, becomes a public static method. It takes the creature and returns the item. That way a test can stomp one creature without copying the sequence. The caller still checks whether any `Collectible` remains to count an ingredient as held.

Because the item's name is now printed after the pickup, the two lines per creature become one. It carries the creature's name and position, the item's name, the lives and the held count. One edge case stays as it is: if a stomp drops nothing, `FindGameObjectWithTag("Collectible")` returns null and reading its position throws, the same as today. Any expected-output file for this driver probably needs updating for the merged line. A test should check that stomping a creature leaves no collectible and does not cost a life. It should also check that `Report` works after the level was loaded without `Main`.